The sheet accessor test class still carries tests for the radio button, drop-down box, panel, progress bar and track bar property sheets. Those sheets are being reworked in other parts of the project, and these tests are tied to how they are reached and written today, so they stand in the way of that work. I want this test class narrowed to the sheets it is meant to guard, such as the picture box and tab page ones. Those tests must keep passing unchanged, and the class should no longer depend on the five sheets being dropped from it.

Each test in this class follows one pattern. It builds a real WinForms or C1 control, gets a typed sheet through the shared generic `Sheet(Of T)` helper, sets several properties on the sheet, and asserts the result on the control or on the sheet. Some calls pass a child-control name: "_ChildControl" for the panel, "pb" for the progress bar and picture box, "tb" for the track bar. Others, like the radio button and `C1DropDownControl` cases, pass none. The four tests I'm taking out are `RadioButtonSheetWritesTheOptionButton`, `DropDownBoxSheetWritesTheButtonsAndTyping`, `PanelSheetWritesScrollingAndBorder` and `ProgressAndSliderSheetsWriteRangeAndValue`. Between them they cover checked state, appearance and alignments, drop-down and modal buttons, `AllowEditValue`, auto-scroll, `ExtendSize`, border style, and ranges, values, ticks and orientation.

The need comes from the sheets for those controls changing elsewhere. `RadioButtonProperty`, `DropDownBoxProperty`, `PanelProperty`, `ProgressBarProperty` and `TrackBarProperty`, or the way the helper locates their target controls, probably no longer fit the shape these tests assume. Left in place, the tests would either fail to compile or pin behaviour that is meant to move. The combined progress-and-slider test is one test, so it has to go as a unit even though it exercises two sheets.

One option is to rewrite each test against whatever these sheets become. I prefer a clean removal from this class. It keeps the class focused on the sheets whose access path is staying put, and coverage for the reworked sheets belongs wherever they end up, not bent to fit a helper that may not suit them. The cost is a coverage gap until that happens. I still need to check whether equivalent assertions already exist or are being written alongside the reworked code, and I should not assume they do.

The `Sheet(Of T)` helper above the tests has to stay, because `PictureBoxSheetSizesTheImageInsideThePictureControl` and the tab page test that checks `NameOfSelectedTab` and `ImageFile` still call it. After the cut, some `Imports` may serve nothing, such as the one that brings in `C1DropDownControl`, and the `TickStyle`, `Orientation` or `ProgressBarStyle` references. Whether those namespaces are still needed by the remaining tests needs a look before I prune anything. Pruning too eagerly would break the picture box or tab tests.

Other files will probably change with this: the property sheet classes themselves and possibly the helper that maps a control plus child name to its sheet. I should confirm that nothing else in the test project depends on these four test methods by name, such as a shared fixture or a filtered run configuration.

As for verification, the remaining tests in this class must compile and pass with no edits to their bodies. That shows the generic accessor still resolves the "pb" child for the picture box and still handles the tab page sheet. Whatever replaces the dropped cases should again pin the concrete values they asserted: the control's own `Checked`, `AutoScroll`, `Maximum` and `Minimum` after writing through the sheet, and round-tripping of enums like `BorderStyle.FixedSingle` and `Orientation.Vertical`.